The helper that turns a shipment package's tracking number into display markup inserts the number and the carrier's tracking URL into the HTML exactly as stored. A tracking number containing characters such as &, <, > or a single quote breaks the link or the surrounding page, and spaces or reserved characters yield a wrong tracking URL. Tracking numbers should always display literally and link correctly, with or without a carrier URL template.

Today the method finds the first entry whose ErpShipCode matches the package's ShipVia and reads its carrier's TrackingUrl. If that is blank, it returns TrackingNumber unchanged. Otherwise it replaces every "[trackingnumber]" placeholder, in any letter case, with the raw number. It then concatenates the result into a single-quoted href and puts the raw number in as the link text. The comment says plainly that nothing is encoded, so any markup or URL-significant character in the data goes straight into the output.

I handle each context in its own way. Where the number fills the placeholder, I escape it with Uri.EscapeDataString so it stays a single URL component. I then HTML-encode the whole resulting URL for the attribute; WebUtility.HtmlEncode also turns single quotes into entities, which matters because the href is single-quoted. I HTML-encode the link text and the plain-text fallback. I do not URL-escape the whole template, since its own ":", "/", "?" and "=" would be mangled. EscapeDataString throws on null, so I coalesce the number to an empty string there. HtmlEncode returns null for null input, so the fallback keeps behaving as before for a missing number. I update both comments to match. Tests should cover a number with &, <, a single quote and a space, in both the blank-template and template paths. They should also check a mixed-case placeholder and a null tracking number in each path, and confirm that an ordinary number like 1Z9 still produces the same link as before.